UI controllers look up translated strings through several different helpers. The visit unit info screen uses L.Get, and other screens use L.Get or Util.L. All lookups should go through one shared localizer, so that language handling is consistent and there is one place to maintain.

VisitUnitInfoController fills in placeholder text when a unit has nothing to show. If TALENT_IDX is 0, it hides TalentInfo and sets TalentName to the translation of "재능없음". If the skill data's SKILL_IDX is 0, it hides JobInfo and sets JobSkillName to the translation of "기술없음". Both lookups go through L.Get. Other controllers use L.Get as well, and ShopTabController uses Util.L. Having two helpers for the same job is the problem. I'm routing every lookup through GameCore.Localizer.Translate rather than picking one of the older helpers, so there is a single entry point.

The Korean keys stay exactly as they are, so the existing translation tables should still resolve. I still need to check that Translate treats missing keys the way L.Get did, probably by returning the key itself. The null checks on the labels stay as they are. I also need to search for any remaining L.Get and Util.L calls in the rest of the project. A test should confirm that a unit with no talent or no skill shows the same localized text as before.